The IUCLID import wizard code has names that are misspelled or tell the reader nothing. The helper that builds IUCLID id paths is spelled with the letters of "IUCLID" scrambled, so it is hard to search for and reads like a typo wherever it is called. Loop variables over impurities and constituents are all called by a misspelling of "additive". Several locals in related files are called things like "theRest", "uuidsHasSet" or "mtbaseMName". Fix these names so the code says what it means. Behaviour must not change, and every caller across the wizard must keep compiling.

Right now the composition conversion code exposes two public static overloads under the misspelled name PrepareIUDLICIdsList. One takes a dossier UUID and a test material UUID. The other takes a dossier, substance, composition and reference substance UUID. Within this file they are called from the substance-composition conversion, the composition-to-Toolbox path, the two reference-substance-to-InputSubstance conversions and the test-material conversion. Comments also name the helper when they explain that compositionUUID gets cleared, so the id path never holds a Composition entry. In the composition loops, the additive, impurity and constituent lists are all iterated with a variable named "addtive". That is a typo, and for impurities and constituents it is also the wrong word.

Nothing is broken at runtime. The trouble is that the names mislead. Anyone grepping for "IUCLID" misses the helper, and a reader who sees "addtive" in the impurity loop could fairly wonder whether impurities end up added as additives. They don't, because the calls are AddImpurity and AddConstituent, but the name invites the question.

I will rename both overloads to PrepareIUCLIDIdsList. I considered leaving the old name as a forwarding alias, or marking it obsolete. Both methods are public static, so another assembly could in principle bind to them. As far as I can tell, though, the callers sit in this wizard's Tools namespace and nearby code. One of them is a substance conversion elsewhere that calls WSCompositionToToolboxComposition.PrepareIUDLICIdsList(dossierUUID, substanceUUID, null, null), and I will update it in the same step. An alias would keep the typo around forever for no real benefit. A project-wide search before building should confirm there are no other references, including reflection or XAML bindings by name, which would be unusual for a static helper.

The loop variables become "additive", "impurity" and "constituent", each matching its collection. The filter on record != null and ReferenceSubstance != null stays exactly as it is, and so does the comment explaining that null references are skipped to avoid REST downloads. I will also fix the comments that mention the old helper name, so the note about compositionUUID being ignored still points at the right method. While I am in the wizard, I will tidy similar local names in neighbouring files. In the import view model, uuidsHasSet becomes uuidsOnServer, UUIDsToImportDict becomes UUIDsToImportSet (it is a HashSet, not a dictionary), and the lambda parameter referenceuUUID becomes referenceUUID. In the picklist and unit conversion, theRest becomes phrase, and mtbaseMName/isscale become scaleFamilyName/scaleFamily. These are all local renames with no change in semantics.

There are a few edge cases to keep intact. The null-set short-circuit in the import filter has to keep working: when importAll is true, UUIDsToImportSet is null and is never dereferenced, thanks to ||. The "other:" check in the picklist code has to compare the renamed variable in both places. Overload resolution for PrepareIUCLIDIdsList is unaffected, because the two signatures differ in arity, and the callers passing null for the composition or reference UUID still bind to the four-argument form.

Since this is a pure rename, the main check is that the solution builds with no leftover references to the old names. If tests exist, they should keep passing unchanged. A useful one would pin down that the four-argument PrepareIUCLIDIdsList never emits a Composition id, even when a non-empty compositionUUID is passed, and that the two-argument form produces a dossier-to-test-material path. It would also be worth asserting that impurities and constituents from a composition land in their own collections and not among the additives.